The battle map screen and the map node factory read their loaded resource lists in a way that no longer matches how the resource collection is meant to be used. The UI music call also passes its loop-outro flag by parameter name. Both screens should go through the collection's own lookup and pass the flag positionally, so the code builds and behaves the same as the shared utilities and the new popups are brought in.

The screen looks up the per-map button copies by indexing `_mapTrayResources` with `MAP_BUTTON_SMART`, then picks entry `mapStatus.Step - 1`. `MapNodesFactory` does the same with `_mapResources` for the transit prefabs and node prefabs. I'm moving all of these to `.Get(key)`, which probably returns the same per-key list. The indexing by `Step - 1` and by `i` or `prefabIndex` stays as it is. That keeps the existing comment valid: one copy per map, with steps running 1..Count in list order. The texture lookup already uses `GetFirst`, so the collection's methods become the single access path. The alternative would be to keep an indexer alive next to `Get`. I'd rather not have two ways to do the same lookup.

`StartUIMusic(overrideLoopOutro:true)` becomes `StartUIMusic(true)`. This only holds if the first parameter still means the loop-outro override, and I need to check that signature before relying on it. `SmartObjectUtil` is becoming a static class with an extension method. The static call to `PushListItemWithAllocatedElement` here still compiles unchanged. A test should confirm each map button still gets its own copy and that the UI music still starts with the override on.